The local variable that holds the origin CEP in the diligence-loading code is named as if it were an integer, but it holds a string. The misleading name makes the check against "0" and empty confusing to read. It should be renamed to match its type, with no change in behaviour.

Right now `dlgRF.CepOrigem` is converted with `System.Convert.ToString` into a local called `intCepOrigem`. It is compared against "0" and "" and, if it is neither, assigned to `txtCep.Text`. The `int` prefix suggests an integer, but the value is a string throughout. A reader could reasonably wonder whether the comparisons should be numeric, or whether a conversion is missing. The comment above already says that "0" or empty means the CEP is not set, so only the name is wrong.

I'll rename it to `cepOrigem` in the declaration, the condition and the assignment. I won't change the type or the logic: the string comparison keeps the current rule that "0" or empty leaves the field untouched. The variable is local, so nothing else needs updating. Any test should simply confirm that the field is filled for a real CEP and left as it was for "0" or an empty value.